The managed LAPACK helpers all live in an internal partial class named `RQ`. The name is cryptic and tells a reader nothing about what the class holds. Code that calls into it, such as the machine-parameter lookups, norm helpers and block-size queries, reads as opaque. Rename the class to something that says what it is, `LapackRoutines`, and update every caller in this file and across the project. Behaviour must stay the same, and the build must keep compiling.

This file reaches into the shared helper class in two places. The overflow-control setup gets the safe minimum and precision through `RQ.DLAMCH('S')` and `RQ.DLAMCH('P')` and passes smlnum and bignum to `RQ.Ignore`. The Householder reflector code computes beta from `RQ.AB(alphr, alphi, xnorm)` and safmin from `RQ.DLAMCH('S') / RQ.DLAMCH('E')`. That `AB` call appears twice: once up front, and again after the rescaling loop. Nothing about the arithmetic is wrong. The problem is only that `RQ` hides what these calls are, since the class is the home of the managed LAPACK routines.

I'm renaming the partial class declaration itself to `LapackRoutines` rather than adding an alias or a forwarding wrapper. It is internal, so there is no public surface to keep stable. A second name would only keep the confusion alive. Because the class is partial, every piece of it has to be renamed together. Otherwise the compiler sees two unrelated classes and member lookups start failing. I'm leaving the short member names (`AB`, `O`, `V`, `Z`) alone. They are overloaded heavily across the class, and renaming them safely is a separate job. Here each call swaps only its qualifier, and the arguments and the order of evaluation stay the same.

Beyond this file, the complex eigenvalue code, the complex and real LU/QR operation wrappers and any other caller need the same qualifier swap. A project-wide search for `RQ.` should confirm nothing is left. No behaviour changes, so the existing numerical tests are the check. They should still pass unchanged. It is probably worth running the LU, QR and eigenvalue suites, plus one reflector case where the scaling loop runs, so both the `DLAMCH` lookups and the repeated `AB` call are exercised.